The send handler for friend requests (asking for hearts or unlock help) is harder to read than it should be. Its names are unclear or misspelled: a flag called "hassend" and a loop variable called "tempFriend", although that variable is the selected friend being updated and saved. Nearby friend windows are getting the same naming cleanup. The request flow must behave exactly as it does now: the same cooldowns, the same saves, the same game messages and the same success box. The only goal is code that the next reader can follow without stopping to decode names.

The SendBtn click handler loops over m_select. For each selected slot it takes the CloudFriendData from m_listFriendData and pushes RequestHeartTime (type 0) or RequestHelpTime (type 1) 28800 seconds past GlobalVars.ServerTime. It then saves the friend. In the save callback, it uploads an AskHeart or AskUnLockHelp game message, but only if the response succeeded. A flag records whether anything was sent, and when it is set, the success box is shown straight away. Nothing here is wrong in behaviour. The names just read badly. "hassend" is not a proper tense, and "tempFriend" suggests a throwaway copy when it is the object that gets mutated and saved.

I am renaming the flag to hasSent and the friend variable to friend, and leaving the logic alone. The one thing to check is the closure. The Save callback captures the friend variable, and that variable is declared inside the loop body. Each iteration therefore still captures its own friend, so the rename cannot change which FriendUserId a message goes to. The name friend is not reserved in C#, so it compiles. The existing comments stay true and keep their place. They cover the reliance on RefreshFriends clearing m_select beyond the list, the 8-hour cooldown, and the success box appearing whatever the save results turn out to be. I am not touching them, and I am not addressing the early success box here, because that would be a behaviour change and out of scope.

Every reference in the handler has to be updated together. That means the three assignments, the Save call and both UploadGameMessage calls that use the friend. For testing, it is enough to pin down that behaviour is unchanged. With friends selected and type 0, each selected friend gets the heart cooldown and one AskHeart message after a successful save, and the box appears once. With nothing selected, no box appears.